The inventory restriction code wraps its switch case labels and casts in redundant parentheses, such as `case (1):` and `((RAM)item)`. This is noisy and inconsistent with the rest of the codebase. It should read cleanly with no change in behaviour.

In InventoryRestrictions, the switch on `item.type` uses parenthesised constant labels, `case (1):` and `case (5):`. The RAM branch casts with an extra pair of parentheses, `RAM ram = ((RAM)item);`. The CPU branch already writes `(CPU)item` plainly, so the two branches are inconsistent. The parentheses are legal C# and change nothing at runtime, but they make the code harder to scan. The same kind of redundant grouping appears in other scripts I'm tidying in the same pass.

I'll drop the parentheses around the labels and the outer pair around the cast. The DIMMType comparison, the insertable assignments and the CPU socket logic stay as they are. No label values change, so case dispatch is identical. Any test only needs to confirm that the code compiles and that a RAM item with a matching `Type` is still marked insertable, while one with a mismatched type is not.